The `moveTexture` method in `User_Interface` names its integer parameter `tex`. That reads like a texture, but the value is really a button/panel index. Inside the same method, the loop variable that actually holds a `GUITexture` is called `tex1`. The naming is confusing for anyone reading or extending the sliding-panel logic. The names should reflect what each value is, with no change in behaviour.

Today `moveTexture(int tex)` treats `tex` purely as a position. It logs it, rejects it when `tex > buttonNames.Length - 1`, returns early when it equals `curButton`, and uses it to pick an entry of `slidingTextures`. That entry is pushed off to x = 1, given the incremented `zIndex`, and tweened to (0, 0, zIndex). When the index is at or beyond `slidingTextures.Length`, a `foreach` over the array moves every `GUITexture` off to x = 1. That loop variable has to be named `tex1` only because `tex` is already taken by the integer. So the real texture gets the awkward name and the integer gets the misleading one. I'll rename the parameter to `index` throughout, including the debug log and the bounds and equality checks. Then the loop variable can become plain `tex`. This fixes both names instead of just patching the one that collides.

This is a pure rename, so the comparisons, `zIndex` handling, iTween calls and slide targets all stay the same. Because the method is `public virtual`, I still need to look for subclasses that override it or refer to the parameter name. C# named arguments elsewhere would break if any caller passes `tex:`, so I'll search for those too. Any test would just confirm the same panel slides for the same index and the out-of-range path still moves everything off screen.